When a report sprite is shown, its random on-screen position is computed with float literals that are needlessly cast to float. The casts are noise that makes the bounds harder to read. Please tidy this up without changing where sprites can appear.

The code picks a random position for the newly shown sprite. `w` uses `UnityEngine.Random.Range` between 0 plus half the sprite's width and 640 minus half the width. `h` uses 0 minus half the height and -650 plus half the height. The position then goes into `sprite.transform.position` with a z of 135. Every literal already carries the `f` suffix, so the `(float)` casts in front of `0.0f`, `640.0f` and `-650.0f` do nothing. They only clutter expressions that the comment above is trying to explain.

I drop the casts and leave each term exactly as it is. `sprite.width` and `sprite.height` are probably floats too, so the arguments keep their current type and values, and the float overload of `Random.Range` is still the one chosen. I am not reordering the bounds or changing their values, because the aim here is readability only. The same kind of redundant cast probably sits elsewhere in the project and is worth cleaning up the same way. Since nothing observable changes, a test only needs to confirm that placed sprites still land within the same ranges as before.